The networking service spells out `System.Threading.CancellationToken` in full in its network-change handlers. Alongside similar tidy-ups elsewhere, these should use the short type name so the code reads consistently and stops tripping style analysis. Behaviour must not change.

Two handlers in `NetworkingService`, `OnNetworkChanged` and the one above it, copy `_cts?.Token` into a local, falling back to `CancellationToken.None`. Each catches `ObjectDisposedException` for when the source was disposed between `StopMonitoring` and the event arriving. Both spell the type as `System.Threading.CancellationToken` in the declaration and in the fallback. The full name adds nothing here. It sits beside unrelated cleanups like the stray `;;` in `DialogService` and the renamed single-letter locals. I'm only shortening the name. A `using` alias or a shared helper for the token lookup would be more than this needs.

The risk is name resolution. I need to confirm that `System.Threading` is in scope for this file, through an explicit `using` or implicit global usings. I also need to check that no other `CancellationToken` type in scope could make the short name ambiguous. If it builds, the behaviour is the same. No new test is needed. Existing coverage should still show that events after `StopMonitoring` probe with `None`, or skip the probe once the source is disposed.